The test suites check the database with a shared helper called Valor, which runs a query with positional @p0/@p1 parameters and returns a single value. The name only says "value" and does not say that it runs SQL against the test database, so assertions read poorly and are easy to confuse with other uses of the word. I want the helper to carry a clearer, query-oriented name everywhere it is used, with every test asserting exactly what it does today.

Today each invoice test in FacturasPruebas checks its result by calling Valor with a SQL string and optional arguments bound to @p0, @p1. It then converts the returned object with CDbl, CInt or CLng, for example the line total of invoice 982021 or the row count for 982041. The same pattern appears in FacturasLavPruebas, FacturasProvPruebas, GestionCobrosTests and VentasTests. The calls work. The problem is only naming: a bare "Valor" hides that a database query happens.

I'm renaming the helper outright rather than adding a second, clearer name that forwards to Valor. An alias would leave two spellings for the same thing in the test code, and later tests would mix them. The helper's definition probably lives in a shared test module, and I still need to look at it. Every call site in every test class has to switch in the same change, or the test project will not compile.

The behaviour must not move. The helper has to keep returning an untyped object, because some assertions compare it directly with a string. Examples are Assert.Equal("8302", ...) for FacPrv and the "EFECTIVO" and "FACTURA" checks on TckPag. Others rely on the caller's conversion, such as CLng on COUNT(*). The parameter binding by position also has to stay as it is. No new test is needed. What has to hold is that the project builds with no lingering references to the old name and that every existing assertion still passes against the same data.